The About window shows the wrong product and company names when the program runs inside another host process. In that case it shows the host's names instead of this program's. It also prints "Software:" and "Parameters:" lines with nothing after them when the connected boiler reports no version text. The About window should always name this program and its company. It should show a version line only when there is a version to show. Users and support read this window to identify what they are running, so it must be correct.

LoadInformation takes the product name from Application.ProductName and the company name from Application.CompanyName. Both read the entry assembly of the running process. When this GUI runs inside another process, for example a test runner or another application that hosts it, those values describe the host. The title, the product label and the first line of the details box then carry the wrong names.

I could look up the assembly attributes through reflection, but the model already carries the name. So I take productName from applicationModel.ApplicationName. For the company I read FileVersionInfo of typeof(AboutView).Assembly.Location, which ties the value to this assembly whatever process loads it. One thing still needs a look: Location can be empty if the assembly is loaded from a byte array. In that case GetVersionInfo would probably throw, so it is worth checking how the program is deployed.

For the boiler block, GetSoftwareVersionText and GetParameterVersionText may return null or an empty string. Today those produce bare labels. I add a small static helper that returns an empty string when the version is null or empty, and otherwise returns the label, the version and a newline. The existing try/catch still covers exceptions from the getters. A test should check three things: the product and company text come from this assembly when it is loaded by a different entry assembly; a boiler with an empty software version gets no "Software:" line but still gets its parameter line; and the no-boiler text is unchanged.